The page viewer's drawing code has bare numbers baked into its logic: how many screens above the viewport a rendered page may sit before its pixels are freed, and the 25-million-pixel cap on a single page render. Other views use bare numbers of the same kind. These limits should have names so they read clearly and can be tuned in one place.

When the page viewer runs its render pass, it releases a page's pixels when the bottom of the page is more than 3 screen heights above the viewport or its top is more than 4 heights below. For any page whose pixelWidth times pixelHeight goes over 25,000,000, it cuts the width to the square root of 25,000,000 times the page's width-to-height ratio in points. The 25,000,000 appears twice, in the test and in the formula, so a future change could update one and miss the other. I am giving the above-screen distance the name KeepScreens and the cap the name MaxPagePixels. The same kind of renaming is happening in the organize tiles, icon sizes and pinned folders. The value of 4 for the below-screen distance stays a bare number here.

Both names have to be declared somewhere in the MainWindow partial class, probably next to the others, with the values 3 and 25_000_000 so that behavior does not change. The comment about a 2:1 page being about 3,535 pixels wide still holds only while the cap is 25 million. A test should check that a page over the cap renders at roughly that width, and that a page with its bottom just past 3 screen heights above the viewport loses its pixels.